Some code carries casts that do nothing: a colour value is cast to the type it already has, and a parsed enum is cast to int and straight back to the enum. They add noise and likely draw redundant-cast warnings. Remove them without changing behaviour or test outcomes.

In the menu test, the icon colour check casts `Image.color` to `Color`, but that property is already a `Color`, so the cast is a no-op. The call compares it with a `Color32` expected value. That goes through the same `Assert.Equal` overload either way, probably with the usual implicit `Color32`/`Color` conversion, so I want to confirm it still compiles and resolves as before. In `MenuMain`, the reward handler does `(TextureList)(int)System.Enum.Parse(...)` twice, once to create the image and once for the switch. `Enum.Parse` returns a boxed `TextureList`, so unboxing straight to `TextureList` works. The intermediate `int` step adds nothing and would break if the enum's underlying type ever changed.

The fix is simply to drop the extra casts. There is no other behaviour to change. Parsing the id once into a local would be neater, but it is beyond this cleanup. The existing test should still pass with the same expected colour and error message, which pins down that nothing changed.